Several local variable names in the Nimble view model say something different from what the variables hold, which makes the code harder to read and review. The getter that returns "Day" or "Days" keeps its result in a variable named for years. The PCI slot check keeps the NIC it looks up in a cryptic variable. The alert logic names the network-validity flag after the cache, right next to a real cache check. Please rename these locals so each name matches its content. The code must behave exactly as it does now.

This is a readability cleanup with no change in behaviour. Three locals have misleading names. In the unit-label getter, the value is "Days" or "Day", but the variable is called `years`. In the PCI slot warning, the result of `_repository.GetNIC(selectedArray.Network.NetworkSKU)` is stored in `sk`, and its `PCISlots` and `TotalPorts` are then read through that name. In the dynamic-SKU alert, `hasValidCache` is true when some entry in `ValidDynamicSKUs` starts with the controller and contains `network`. Cache is never tested there; it is only part of `hasValidDrive`. Because the flag is called "cache" but decides whether the "Error_Check_Network" suggestion is shown, it is the most misleading of the three.

I'm renaming them to `days`, `nic` and `hasValidNetwork`. Each name then describes what the value holds, and the names line up with the nearby comment about the NIC and with the localized message key. I'm only renaming and leaving the expressions, conditions and branch order alone: the network check still comes before the drive check, and the slot arithmetic and the `< 12` port threshold stay the same. The getter still reads `CapacityRequirements.Years` to pick singular or plural. I leave that property read as it is here because it falls outside a rename, though it probably deserves a separate look.

All three are locals inside a single getter or method, so nothing outside the file refers to them and nothing else needs to change. After the rename, the compiler will flag any reference I miss. No new test is required, but any existing tests should still pass. Useful ones to pin down would be: the unit label is "Days" when the count is above 1 and "Day" otherwise; the PCI notification fires only when the NIC leaves no free slot and has fewer than 12 ports; and the network suggestion takes precedence over the drive suggestion.